Direct pan/tilt/zoom control in the HD300 equipment logic breaks when more than one camera is driven at once. Every instance of the camera direct-control component shares one repeat timer and one set of resent arguments. So starting movement on one camera cancels the repeat cycle of another, ticks resend whichever camera's arguments were written last, and ending control on a camera whose cycle was replaced sends no stop commands. Each camera's direct control should repeat, resend and stop on its own, independent of other instances.

Today CameraDirectCtrlComponent keeps its repeat Timer and the _args and _argsZoom arrays as static fields. The doc comments say it outright. Start on any instance cancels the cycle another instance began, and the last Start on any instance decides what every tick resends. Start calls StopTimer before overwriting the arguments, sends the first command outside the lock, then builds a new Timer whose Elapsed handler is DirectCtrlClock. End returns early when _timer is null. Because the field is shared, End on an instance whose timer was replaced by another instance either sends nothing or tears down the other camera's cycle.

The cause is simply that state belonging to one camera's control session lives at class level. The fix is to make _timer, _args and _argsZoom instance fields. Then each component owns its own cycle and its own resend payload. I considered a static dictionary keyed by channel number, since chNo is passed to Start and End. But that adds bookkeeping. It also still couples instances that happen to use the same channel, and the per-instance design already matches how callers hold a component per camera. That last point probably needs a check across the callers.

Locking needs attention. StopTimer, the timer creation in Start and DirectCtrlClock currently use lock (this). Once the state is per-instance, the lock could stay instance-scoped. But locking on this lets outside code holding a reference to the component contend with the timer logic. I'll introduce a private readonly lock object and use it in all three places. The guarantee stays the same: StopTimer nulls _timer under the lock, so a tick that fires during a stop sends nothing.

There is also a stale-tick edge case. System.Timers.Timer can raise Elapsed on a thread-pool thread after Stop or Dispose, and a quick End-then-Start replaces _timer with a new one. A late tick from the old timer would then see a non-null _timer and resend the new arguments out of cycle. So DirectCtrlClock should check both that _timer is non-null and that the sender is the current _timer. That way only the live timer's ticks do work. The ordering in Start, stopping before overwriting arguments, still prevents a tick from mixing old and new values within one instance.

Beyond the field and lock changes, the comments must change. The class-level summaries describe static sharing. The Start comment calls the arguments "shared". The End comment mentions another instance replacing the timer, which can no longer happen; its point now is just that a second End sends nothing. Other files may rely on the static behaviour, for example one instance stopping another's movement. That is worth a search, though I don't expect it.

Tests should cover several things. Two instances started with different pan/tilt values each keep ticking and each resend their own arguments. End on one instance sends stop commands and leaves the other's cycle running. A second End on the same instance sends nothing. A tick raised by a timer that has since been replaced produces no command. Start immediately after End on one instance never emits a command built from the previous arguments.